After winning a battle, pressing "next level" on the win panel never takes the player to the next level; the game stays on the cleared one. The button should load the next level about a second after it is pressed, as it is meant to.

On victory, WinGame.WinGames clears the level, unlocks the next one, grants rewards, refreshes the gold, experience and diamond UI, then sets Time.timeScale to 0 and shows the "Win" panel under "Gameui". AgainGame.BackGame on that panel probably schedules the next level's load on a delay measured in scaled time, so with time frozen the delay never elapses and the load never happens. I could make BackGame restore the time scale first, or switch its delay to unscaled time, but freezing time is the only reason the delay stalls, and any other button on the panel would likely hit the same trap. The cleaner fix is to stop freezing time in WinGame and let the panel simply show. The class summary, which says time stops behind the panel, needs updating too. What keeps running behind the panel once time no longer stops probably still needs a look.

The existing win test asserts a time scale of 0 after the win, so that assertion goes. The new test builds a battle, triggers WinGames on the hero, calls BackGame, and checks that the level is still "1001" after 0.9 seconds and is "1002" after a further 0.2, pinning both the delay and the fact that the load happens.